The DASParamDirection enumeration carries three sets of names for the same three directions: Input/InputOutput/Output, In/InOut/Out, and inParam/inOutParam/outParam. The repositories mix these spellings, so the ODBC parameter builder compares against inParam while the OLE DB builder uses In and InOut. A reader has to check the enum to see that these are the same values, and nothing keeps new code from adding a fourth spelling. I want the aliases gone and every caller using the single canonical set, so that direction checks read the same way everywhere and behavior stays exactly as it is.

Right now the ODBC parameter builder in this file reads paramDirection from each parameter node. For every data type it assigns a value only when the direction is inParam or inOutParam. At the end of the loop it increments inParamsCount for those same two directions. It then sets ParameterDirection.InputOutput and increments outParamsCount for inOutParam, and sets ParameterDirection.Output and increments outParamsCount for outParam. In the enum, inParam, inOutParam and outParam are aliases declared as equal to Input, InputOutput and Output, so these checks already compare the canonical values. The problem is readability and consistency, not wrong results.

The plan is to remove the alias members (In, InOut, Out, inParam, inOutParam, outParam) from the enumeration and keep Input, InputOutput, Output and Default. Once the aliases are gone, any use left behind becomes a compile error, which is what I want. It gives me a complete list of call sites to fix instead of a stale name quietly surviving. The other option is to keep the aliases and mark them obsolete. That leaves two spellings in place for an unknown time, and the mixed use between the ODBC and OLE DB builders shows the duplicates already cause drift. Removing them outright is cleaner, because every caller I know of is inside the solution.

In this file the work is mechanical. Every inParam becomes Input, every inOutParam becomes InputOutput, and the single outParam becomes Output. That covers the per-type guards from Binary through varbinary8000Sp2008OleDbCompliant, the timestamp case that has no OdbcType set ahead of its guard, and the counting and direction block at the end. Each alias and its replacement compile to the same underlying value, so the branch outcomes do not change. Values are still read only for input and input-output parameters. An input-output parameter is still counted in both inParamsCount and outParamsCount, and the counts are still added to whatever the caller passes in. The comment above the direction block still says "inParam"; I'll reword it to Input so the text matches the code. The OLE DB builder needs the same treatment for In and InOut. Other repositories and callers that may use Out, outParam or the other aliases also need a full-solution build to find them. Anything that parses direction names from strings, such as Enum.Parse on XML text, needs a look too, because removing the names would change what parses. I'll check how paramDirection is produced from the node before I commit to this.

For edge cases, Default is untouched. A Default-direction parameter still gets no value, is not counted, and keeps ADO.NET's default Input direction, exactly as before. Output-only parameters still get type and size but no value. I am not changing any parsing behavior along the way: the culture handling, sbyte versus byte for tinyInt, and the uBigInt range are all out of scope for this rename.

Tests should pin down that behavior is unchanged. An Input parameter gets its Value, keeps Direction Input, and increments only inParamsCount. An InputOutput parameter gets its Value, gets Direction InputOutput, and increments both counts. An Output parameter has no Value, gets Direction Output, and increments only outParamsCount. Those checks should cover at least one string type with nullXmlTag and one numeric type. If directions are ever parsed by name, a test should also confirm which names still resolve after the aliases are removed.

Overall the risk is low. The compiler enforces completeness, and the underlying integer values of Input, InputOutput and Output do not change. Any persisted numeric direction values therefore still mean the same thing.